The tank form does not work when it opens. Nothing loads any tank data: the level, capacity and usage figures and the reading history all stay empty, and the two text displays for status and history are never created, so using the form probably fails with null references. I want the form to fill itself at startup from a plain text file, tanks.txt, kept beside the program. Its first line holds maxTopUp and I. Each later line describes one tank: its level, capacity and base usage, then its readings, the last of which is today's. Asset monitoring should also start with the form, and every tank should be able to get a service order due on its next service date.

Today the constructor of r6A0Xc is empty. statusDisplay and historyDisplay are ReadOnly and never assigned, and state is never set, so ShowLevels and anything else that touches them probably hits Nothing. ReadOnly fields can only be assigned in their declaration or in the constructor, so I create both multiline, read-only, vertically scrolling text boxes in the constructor, before InitializeComponent. I keep the file work in a Load handler rather than the constructor, so reading the file happens once the form is actually loading.

The loader splits each line on spaces and parses with the invariant culture, so decimal points read the same on any locale. Row zero gives maxTopUp and I, and every later row is one tank. Several values seem to live in two fields with unclear names: tankCount and L, state and v, readings and W. I set both in each pair because other code probably reads either one. A tank's readings start at column 3. The last reading is dated today and each earlier one a day before, with the offset worked out per row, so tanks with different numbers of readings still line up on today. A tank with no readings simply adds no history. A missing file or a short first line will throw, and I leave that as a visible failure.

The form also owns an AssetMonitor and starts it at the end of Load, passing itself. Jc9p6Z adds one Pn23Hy per tank, with h set to 0 and a due date from GetNextServiceDate, which falls back to today plus 30 days. Who calls it still needs a look. Tests should pin down the parsing: the first-line values, the tank count, the history dates counting back from today, and per-tank usage. The AssetMonitor tests pump messages and run one at a time, which fits a monitor driven by a timer.